The scene that the code builds is missing some pieces the game needs. Tablets cannot be picked up because the hero has nothing to walk into, and their mesh has no animator. The HUD's XP, coin, HP and key-item counter icons are not connected, so they cannot bounce when a pickup's icon reaches them. Both should work as they do in the game.

The scene builder makes the generator's prefabs and the HUD, but two things are incomplete. The tablet prefab has no trigger volume, so the hero's move never registers a pickup, and its "Mesh" child has no Animator. The UIHUD's XPIcon, CoinIcon, HPIcon and KeyItem fields are left unset, so whatever bounces an icon on arrival has nothing to act on. I'll add two small helpers next to the existing player-mesh one. The first gives the tablet a trigger SphereCollider of radius 2 and an Animator on its mesh. The second makes the four HUD children by name, assigns them, and adds a SpriteBounce to each.

I'm keeping these out of BuildGeneratorPrefabs and BuildHUD and calling them right after those, so each piece stays separate. The boss islands are wired in at the same point. A test should check that walking into a tablet picks it up, and that each icon is assigned and has a SpriteBounce.